When the builder starts a strategy, it is attached to the session's data manager but never initialized or run. It therefore does not trade even when the user switches its mode on in the setup dialog. The builder's start should behave like the auto trader's start, so that the strategy trades on the account chosen in the dialog.

Today StartStrategy casts the strategy to CustomColumnFactory. It returns false if the cast fails or the session has no Manager. Otherwise it returns whatever TradingDataManager.AttachStrategy returns. Attaching only links the strategy to the symbol and period. The initialization the auto trader performs never happens, so a strategy started from the editor sits inert. I will keep the attach step. If it fails, I return false without going further. After a successful attach, I check whether factory.Mode equals CustomColumnFactory.ModeOn, and only then hand it to AutoTradingPanel.RunStrategy. That method initializes the strategy the same way the auto trader does. Reusing it avoids copying the init sequence into the builder, where it could drift. A strategy whose mode is off stays attached but not running, which matches how the auto trader treats it. I also need to update the interface doc comment to describe this.

A test should drive the builder's run request end to end. It should load a compiled strategy module, answer the setup dialog by picking the demo account, and press OK. Then it should assert that the strategy is initialized and actually places trades on that account.